The chart type classes in elmevio.sybelia.chart.types use placeholder local names such as condition_1, condition_2 and tmp_0 for their null checks and equality results. SplitBars is one of them. When a SchemaException.ensure call fails, or someone steps through an eq helper, the name says nothing about which field was checked or what the flag means. I want these locals named after what they hold: whether a given field was supplied, or whether two values are equal. Behaviour must not change at all. This is purely about making the code readable and easier to debug.

In SplitBars, create, setBarsAboveAxe and setBarsUnderAxe each compute a boolean through an if/else on whether the argument is null. They pass it to schema.runtime.err.SchemaException.ensure and then build a new SplitBars. The boolean is called condition_1, or condition_1 and condition_2 inside create. The private helpers eqBarsAboveAxe and eqBarsUnderAxe also use condition_1. There it holds the null-aware comparison: true when both values are null, or when v2 is non-null and v1.eq(v2) holds. That value is then copied into result. None of these names describe what the value means, so reading an ensure call tells you nothing about what is being asserted.

I'm renaming the locals by role. In the null-check methods they become barsAboveAxeSet and barsUnderAxeSet, matching the parameter they test, so ensure(barsAboveAxeSet) reads as the precondition it is. In the comparison helpers the local becomes equal. This follows the same scheme I'm applying in SplitLinesWithDepth (linesTopSet, linesBottomSet), StackedBarChartRgn (splitBarsSet) and SplitLine. The same goes for the int-based temporaries in Rect and RGBColorOption: equal, i for the hash accumulator, valueSet and none. Other files in the package probably follow this pattern too and still need a look.

The code itself suggests a tempting alternative: collapse each if/else into ensure(barsAboveAxe != null), or return the comparison directly. I'm deliberately not doing that here. The goal is a naming pass that leaves the control flow exactly as it is, so each method keeps its shape and the change stays trivially reviewable. Each rename is local to one method, and no name clashes with a field or parameter. In create, both new names live side by side in one scope, and they differ. No public signature changes, so callers are unaffected.

On edge cases, the semantics stay exactly the same. A null argument to create or either setter still makes ensure receive false. Null-on-both-sides still compares equal, and null-on-one-side still compares unequal. The ensure calls keep their order, so when both arguments are null, create still fails on barsAboveAxe first. The variable named result in every method is left untouched.

There is no new behaviour for a test to assert, so the existing tests should pass unchanged. Still, it's worth confirming that the tests cover the key cases. The first is create, setBarsAboveAxe and setBarsUnderAxe each rejecting null with SchemaException. The second is the eq helpers treating two nulls as equal and a null against a non-null as unequal. Together these pin the preconditions and the comparison results that this rename must not disturb.